The Aesthetix device class no longer builds against the shared device SDK, which has changed its error categories and its image method signatures. Its calibration command also does not work as expected. When clients send "updateCalibrationValues" with the full target parameter names ("glossCalibrationTarget", "visualContrastCalibrationTarget", "heightCalibrationTarget"), the device silently keeps its old gloss, visual-contrast and height targets. The device should compile against the current SDK and report its errors under the SDK's current categories. It should also honour those parameter names, so that calibration targets set by clients actually take effect.

Today `AesthetixDevice` throws its exceptions with `ExceptionCategory.Hardware`, `ExceptionCategory.InvalidInput` and `ExceptionCategory.InvalidState`. The shared error vocabulary has moved on, and the other device projects are being brought in line with it. The Aesthetix mock already uses `InvalidRequestData` in place of `InvalidUserInput`, and it now passes a category where it passed none before. So I will map the old categories onto the current ones. Calibration and measurement timeouts (E29, E39) and the empty-result case (E40) are hardware problems and become `HardwareError`. A missing metric group key (E27) is bad request data and becomes `InvalidRequestData`. Image requests on the inline variant, and snapshot or stream requests while live view is not running, become `NotAllowed`. The caller asked for something the device refuses in its current mode, which is not a malformed request. The not-supported case for `GetImage` keeps `NotSupported`. The error codes and message texts stay as they are, so only the category that clients branch on changes.

The image overrides are the second compile problem. `GetImage`, `GetImageStreamSnapshot` and `StreamImages` declare named tuple elements such as `image`/`mimeType`/`timestamp`. Every device picks its own names: the IdInline device uses `Content`/`MimeType`/`TimeStamp`, and the Aesthetix mock uses `Image` and `ImageBytes`, with `string?` for the mime type in its stream. The compiler rejects an override whose tuple element names differ from the base member's. Dropping the names to plain `(byte[], string)` and `(byte[], string, DateTimeOffset)` lets every device match the base shape. I could instead settle on one set of names everywhere, but that ties every device to a naming choice the base class probably does not make. Internal locals such as the IdInline `imageData` tuple can keep their names, because names are not part of the type.

On the usings, the `Kernel.Models.Entities` namespace no longer seems to be used here, so I drop it. I also alias `StringHelpers` to the DataVault one. Several imported namespaces, probably including `SeltaVex.Helpers` and the Aesthetix business helpers, could expose a type with that name, and the alias settles which one the file means without a fully qualified call at each use. I still need to check which `StringHelpers` members this file calls and confirm they exist on the DataVault type.

The calibration bug is in the `updateCalibrationValues` branch of the command handler. It looks up the parameters "gloss", "visualContrast", "radianceFactor" and "height". Clients send the longer names, probably because that is how the command's parameters are advertised; I should still confirm this against the command definition. A lookup that misses yields null, and the comment says a missing, null or unparseable value keeps the current target. So the wrong keys fail silently instead of raising an error. I will switch the lookups to "glossCalibrationTarget", "visualContrastCalibrationTarget" and "heightCalibrationTarget", and leave "radianceFactor" alone. I will not accept both old and new keys. A fallback would hide the mismatch and leave two names in the contract.

The edge cases keep their current behaviour. A null `paramList` still leaves every target unchanged through the null-conditional lookups. Strings are still parsed with the current culture, so "1,5" and "1.5" read differently by locale, which the comment already documents. Any other device or mock that handles the same command, or that throws with the old categories, needs the same treatment. The other files in this build probably cover some of that, and the rest still needs a look.

Tests should pin down three things. First, `updateCalibrationValues` with the new keys changes the gloss, visual-contrast and height targets. Second, the old short keys leave the targets unchanged. Third, an unparseable value keeps the previous target. Where practical, a test should also assert the category on a thrown exception. The mock's missing-metric-key error should report `InvalidRequestData`, and a stream request on an inactive source should report `NotAllowed`.